When a player returns to the level-end screen, the cards they have already earned appear instantly, without the reveal animation, which is correct. But they show the wrong picture, probably a default or leftover sprite instead of the card actually awarded. Already-earned cards should show their real artwork.

In unlockCard, when card1, card2 or card3 equals 1 the card counts as already earned. For each of these, the code turns off playAutomatically on the Animation of the matching entry in images and activates that GameObject. It never sets the Image sprite there. The sprite assignment from cards[a1], cards[a2] and cards[a3] probably lives only in the path that plays the reveal, so cards on the no-animation path keep whatever sprite the prefab or an earlier state left them with. The fix is to set each Image's sprite from cards using the matching index, a1, a2 or a3, before the card is activated.

I am choosing to assign the sprite inside each branch rather than move one assignment ahead of both paths. That keeps the change local and leaves the animated path as it is. I should still check that a1 to a3 are already computed when these branches run.

The test should check that Card1 and Card3 carry the expected sprite names ("a3" and "a5") while Card2 stays inactive. It should also confirm the animation is not playing for Card1.